The Elster app adaptor no longer builds. It gets the active user and the global database from the database manager and stores them in the richer interface types it needs. Those assignments are now rejected, which blocks the supervisor and user-group lookup. It should compile and behave as before.

The adaptor gets `dbManager` through late-bound invocation on a frame moniker. It then reads `dbManager.ActiveUser` into an `ILxActiveUser4` and `dbManager.GlobalDatabase` into an `ILXDatabase2`, each assigned directly. The manager's properties are probably declared with a less derived interface now, perhaps because of an interop or interface version change elsewhere, so the implicit conversion no longer compiles. The simplest fix is an explicit cast to the interface the code already depends on, because the later code uses members that only exist there, such as the supervisor check and `IsOpen`. I could switch the locals to the base types, but that would lose those members.

A hard cast throws if the object does not implement the newer interface. An `as` cast would make the existing null checks skip quietly instead. I keep the hard cast so a mismatch shows up clearly rather than silently dropping the user-group handling. The other call sites of these properties still need a look. A test should confirm the cast succeeds against the real manager and that the `userGroupId` logic is unchanged.